The internship test fails or turns flaky on a shared database. It reads the first row of the class-level ShowStudentsForInternship result and expects it to be the student it just saved. Other students in the same course, branch, semester and year can come first. The test should check the row for its own student, so it passes regardless of other data.

The assertion calls ShowStudentsForInternship with the course, branch, semester and year, takes Rows[0], and looks in its "Internships" column for "Summer " plus the suffix. That only works if our student is the first row returned. The query lists every student in that class. Any other fixture or leftover data in the same class, or a different row order, puts another student first and the Contains check fails. One neighbouring assertion already guards against this by filtering with Part08Env.Rows: SearchInternship filtered by "SerialNo". I'll do the same here: filter by "StudentId" against our student id s, then take the first match.

A single-row assertion on the whole table would just move the fragility, because the class may legitimately hold other students. Filtering by key keeps the test about our student. The result is still indexed [0], so an empty match fails with an index error, not a clearer message. That is acceptable. This probably needs the StudentId column to be present in that result set, which is worth confirming.